After the link to the server drops and comes back, the viewer stays marked as disconnected unless the server explicitly asks for re-authentication. Calling the connect routine a second time also keeps the old client's connected and signed-in state. Both make the app misreport its connection. After a reconnect the stored operator should be signed in again, and a fresh connect should start from a clean state.

Right now `OnReconnected` sets `oemCLConnected` and calls `Authenticate(userId, userPassword)` only when `e.ReAuthenticationRequired` is true. The drop has already cleared both flags. So when the server reconnects without asking for re-authentication, `oemCLConnected` and `userConnected` stay false while the link is actually up. I could try to restore the flags conditionally. Re-authenticating on every reconnect is simpler, and it matches what the flags mean. I keep the order: the link flag is set first because `Authenticate` throws unless it is true. Failures are still swallowed, so nothing escapes the handler and `userConnected` stays false on a failed sign-in.

`EstablishNet2CLConnection` overwrites `oemClient` without releasing the previous one. `Disconnect` nulls the client and resets `userId`, but it leaves both flags as they were. I'll have `Disconnect` clear the flags and call it at the top of `EstablishNet2CLConnection`. Whether `Disconnect` also detaches the old client's event handlers still needs a look, so a stale client can't fire `OnReconnected` against new state.

Tests should pin down three things:
- A reconnect with `ReAuthenticationRequired` false leads to an `Authenticate` call.
- A failed authentication leaves `userConnected` false.
- A second `EstablishNet2CLConnection` call starts with both flags false.